The numeric object type used across the parser and render passes is still named after PDF numbers, and its integer accessor is inconsistently named (IntValue in some places, ksk in others). RangeEmitter, which turns count-prefixed start/end/value triples into CodeGroup entries, should use the renamed numeric type and its single integer accessor. Behaviour should not change.

RangeEmitter implements IRenderPass over PdfNumber. For each entry up to the count, it reads a start Bound, an end Bound and a PdfNumber value. A missing item throws ImageFormatException. It then builds a CodeGroup from the two bound integers and value.IntValue(). The count is re-read through IntValue() on every loop pass. The type is being renamed to NumericObject and its integer accessor to ToInt project-wide, and the render passes, DestinationParser and FunctionParser are moving together. This class has to follow, or it stops compiling against the generic interface. I'll keep the edit to the type in the interface argument, the Visit parameter, the TryGetItem generic argument and the local, plus the two accessor calls.

I deliberately leave the logic alone. The count is still re-evaluated per iteration, and start is still not checked against end. Changing either would mix a behavioural change into a rename. The other IRenderPass implementations and any registration keyed on the generic type probably need a look so that nothing still refers to PdfNumber. A test should feed a count and several triples and check that the resulting CodeGroups and the exceptions for missing items are identical to before.